The loading screen repeats itself. After the player is shown, the screen flashes "Green" and "LOADING..." a second time before the object goes away. The sequence should run once, so players see each loading message only once.

GreenYellowRed in WaitForloadindlevel is written to run until its object is destroyed, and its summary says so. It calls Destroy(gameObject, destroyAfter), but that destruction is delayed, so the coroutine keeps going in the meantime. It probably goes back to the top of its loop, which is why "Green" and "ScoreFlash: LOADING..." come out twice. Destroying the object right away would cut off the destroyAfter delay, which is likely intended. Stopping the coroutine from outside adds moving parts. Ending the coroutine with yield break right after it schedules the destroy is the smallest fix, and I'll rewrite the summary to say it runs once.

The tests need to change to match. The sequence after loading should end at "ScoreFlash: PLEASE WAIT....", with no trailing "Green". Even after another Engine.Frame(5f), "ScoreFlash: LOADING..." should appear exactly once.